The Toolbar class keeps a reference to the site menu's window-size button under the field name `_WButton`. The name says nothing about what the button does, so readers have to trace its use to learn that it toggles between minimise and maximise. Rename the field so its purpose is clear from the name alone. Behaviour must not change.

Right now Toolbar stores the menu item's GameObject in `_WButton`. When the site menu is built, it is assigned from `siteMenu.AddItem`. The label and icon are "Minimise" when `Screen.fullScreen` is true and "Maximise" when it is not, and both callbacks call `ChangeWindowSize()`. Later, the method that refreshes the button finds the icon `Image` and the `TextExtension` by the child paths "HLGMenuItem/LEIcon/ImgIcon" and "HLGMenuItem/LEName/TxtName", then updates them depending on `Screen.fullScreen`. The problem is only the name. "W" could mean window, width or anything else, and the other private fields, such as `_isFloorButtonCreated`, use descriptive camelCase.

I'll rename the field to `_windowSizeButton` and update its four uses: the two assignments and the two Find lookups. It is private, so nothing outside the class should refer to it. Still, I need to check that no reflection or serialized data depends on the old name. It isn't marked serializable and it's private, so the inspector probably doesn't store it. I'm leaving the fragile prefab path lookups as they are, since the comment already warns about them and changing them is separate work. No new tests are needed. A quick manual check that the toggle still swaps the icon and label is enough.